The start screen's receipts grid lists the day's receipts, either the user's own or everyone's, but a double-click on a row does nothing. To look at a receipt again, for example to reprint it, the user has to find it some other way. A double-click on a row should open that receipt in the right window: a payment or refund on account opens in its on-account window, an adjustment opens in the adjustment window, and any other receipt opens in the receipt window.

Right now LoadReceipts selects only the display columns: receipt number, date/time, customer and Void. It binds the resulting table to ReceiptsGrid, and nothing handles a double-click. The grid knows neither which record a row is nor what kind of receipt it is, so it has nothing to act on. Receipt number is a display value, so I won't treat it as the key. The sensible thing is to add ReceiptID and Type to the same query and hide both columns after binding, so the visible layout stays as it is.

Then I handle CellDoubleClick on the grid. I ignore e.RowIndex below zero, so a double-click on a header does nothing. I read the row through DataBoundItem as a DataRowView, which is sturdier than looking cells up by header text. I branch on Type: "POA" and "ROA" go to OpenPOA, "Adjustment" goes to OpenAdjustment, and anything else goes to OpenReceipt, each with the ReceiptID. Concatenating Type with an empty string turns a DBNull into an empty string, so an untyped row falls through to the receipt window. I still need to check that OpenPOA, OpenAdjustment and OpenReceipt exist on this form with a Long parameter and that they attach the new form to the MDI parent.

The existing receipt test builds a frmReceipt by hand. It should instead fire the grid's double-click on row 0 and then find exactly one frmReceipt among main's MDI children. The test's later checks on that window, starting with the payment total label, stay the same. That pins down the real user path rather than the window-opening code alone.